The Calibrate dialog has no end-to-end coverage. It should put rotor 2 into calibration mode and pause the main window's polling of it. It should show the rotor's replies to a set-point request and wake the rotor again when the dialog closes. The Exit test is also unreliable: it polls until the port closes and then reloads settings from disk, while the rotor reader thread keeps saving settings. I want a dependable test for the calibration round trip, and an Exit test that checks the closed port and the saved window position once the exit has finished.

Today ClickMenu fires the menu click through form.BeginInvoke and returns nothing, so a test cannot tell when the handler has finished. The Exit test works around this. It polls com.IsOpen for up to 2000 ms, then calls Settings.Default.Reload and compares StartLocationX/Y against 250 and 180. The reload reads the configuration files, and the rotor reader thread saves settings with every line. Mono's Save touches those files without the lock that synchronized settings promise, so the reload can race a save from the reader thread. I'll have ClickMenu return the IAsyncResult from BeginInvoke. The Exit test can then EndInvoke it and assert directly that the port is closed and the in-memory settings hold the location. That is simpler than a longer poll or a retry around Reload. Other callers can ignore the return value and keep working unchanged.

That only holds if the settings object itself is consistent across threads. So the Settings partial class gets an indexer that takes a lock on every get and set, and tracks whether any value actually changed. Its Save also takes the lock and skips the write when nothing changed. Frequent saves from the reader thread then stop rewriting the files needlessly.

For the calibration test, I'll open the dialog from calibrateToolStripMenuItem and expect "C2" on Rotor2, with timer2 disabled. Pressing btnSet0 should send "CAL0". When the rotor answers "ELvolts 1.23" and "Stored 0 Deg at 1.23V", those texts should appear in lblAngleVolts and lblStoredValue. Closing should send "C1" within 1000 ms and leave timer2 enabled again. I'm less sure about timer1 in formCalibrate. Closing writes C1 and starts wakeupTimer, but timer1 is probably still running. It could keep touching the port or the labels after the dialog is gone, so I'll stop it first thing in FormClosing.

The test needs to pin down the order of the commands. It should also poll the label texts with WaitFor, not read them once, because the replies arrive on the reader thread and reach the UI only later.